In the smart pricing loop, each check that drops a keyword ends with an if/else in which both branches say `continue`. The only real difference is whether `CyclePricing` is called when the dropped keyword was the last one. This hides the intent and makes the six spots hard to read and keep in step. I want these blocks simplified so the shared `continue` reads once after the last-item call. Behaviour must stay exactly as it is today.

In the pricing loop, each check that rejects the current keyword does the same thing. If `i == length - 1`, it calls `CyclePricing(spu, ref length, ref i)` and continues. Otherwise it just continues. Both branches end in `continue`, so the else block adds nothing but nesting. The only conditional work is the `CyclePricing` call. The first occurrence also has a comment inside the else. It explains that the for-loop increment lands on the word that slid into this slot. It also says the checks below are not run for the word before it with this word's data. That comment applies to the continue on both paths, so it belongs above a single shared `continue`.

The fix keeps the `if` with only the `CyclePricing` call and moves one `continue` after it. I'll do this at all six sites, including the ones after the check for whether the unit has creatives, so they stay uniform. I considered pulling the whole rejection sequence into a helper. But `continue` can't leave the loop from inside a method, and `length` and `i` are passed by ref, so a helper would need a return flag and more ceremony. The inline simplification is smaller and keeps the control flow visible where it happens.

`CyclePricing` may change `length` and `i` through the refs. The `continue` must still run after it, and it does, because the `continue` now follows the if unconditionally. No other code needs to change. A test should confirm the same outcome as before when a non-last keyword is rejected and when the last keyword is rejected. For the last keyword, `CyclePricing` should still be invoked exactly once and the loop should then continue.